The 7.5 margin that widens the slip-circle tangent-line range beyond the grid is hard-coded in several places. So is the 1e-9 tolerance used in other spots. They can drift apart. Give each value one shared, named definition so every calculation uses the same number.

In this class, XLeft takes the grid's GridXLeft minus a literal 7.5 and clamps it with Math.Max against GeometryData.Left. XRight mirrors it with GridXRight plus 7.5 and Math.Min against GeometryData.Right. The uplift-Van style class does the same thing with the min and max of its two grids, also with a bare 7.5. If one of these copies changes and the other does not, the tangent-line ranges stop agreeing. I will reference the offset through SlipCircleTangentLine, since the tangent-line concept owns it, and not keep a local const in each grid class. While I'm at it, the scattered 1e-9 / 0.000000001 comparisons move to Constants.CAlmostZero. That includes the local eps in the segment intersection.

Behaviour must stay identical, so the named offset has to equal exactly 7.5. A test should pin the comment's example: geometry left 0 with grid left 10 gives XLeft 2.5. It should also cover clamping when the grid sits near the geometry edge on either side.